In NativeOperationTypeHandle, the two private helpers that release the native block have meaningless names, qsl and qsk. Readers of Dispose(bool) can't tell which one is the explicit-dispose path and which is the finalizer path. They should get descriptive names matching the other native handle wrappers.

Right now Dispose(bool disposing) calls qsl when disposing is true and qsk otherwise. Both bodies are the same single call, NativeBlock.Free(ref this.pPtr). The names say nothing about that split. Nothing behaves wrongly, but the intent is unreadable. The sibling wrappers (NativeModelPointer, EntityManagerHandle, NativeModelHandle2 and others) are getting the same rename to ReleaseModel for the disposing branch and FinalizeModel for the finalizer branch. I'll use those exact names here so every handle reads the same.

I could merge the two helpers, since their bodies match. I won't. Keeping them separate preserves the existing structure and keeps this a pure rename. Both are private, so only calls within this partial class need updating. Any other references in this partial class still need checking before the rename. Behaviour doesn't change. A test only needs to confirm that disposing and finalizing still free pPtr once.